The mission generation code is cluttered with small redundancies. Some locals are declared on one line and assigned on the next. Some float divisions cast both operands when casting one is enough. Mission parameters are built through a needlessly qualified type name. The same noise appears in the debrief, timer, mission manager and store code. I want this cleaned up so the code reads plainly, without changing any behaviour. The random rolls, newbie overrides, reward amounts and default parameters must all come out exactly as they do today.

In the mission class, GetRandomMissionType, GetRandomResistance and GetRandomTerrainType each declare `result` on one line and assign the enum cast of Random.Range on the next. I can fold the declaration into the first assignment. The newbie overrides that follow still reassign `result` when isNewbieMission is set and the player's reputation is at most 5, so the variable has to stay mutable. The comments about the contiguous 0-based enum assumption stay above the roll they describe.

GetRandomReward casts both sides of each division to float. For repCoefficient, dividing reputationRequired by the literal 15f already forces float division. For the mission-type and resistance coefficients, it is enough to cast the enum to float. The int array Length is then promoted automatically. Precision is unchanged, because the operands were already converted to float before, so the computed reward, including the Sabotage adjustment, stays identical. I deliberately keep one cast on the enums, since dropping both would not compile, because C# defines no division operator on enums.

In the load path, the default parameters object is created with `new Mission.MissionParameters()`. Since the code already uses missionParameters of that type, the short name probably resolves to the same nested type. I still need to confirm that no other type named MissionParameters is in scope in this namespace, because that would change which type gets built. The default values assigned afterward stay as they are.

The same tidy-up belongs in the related files. The debrief's career percentage keeps one float cast, and a vague `count` becomes a name saying what it counts. The timer formatter drops a pointless int cast and a temporary. The mission manager returns the title directly and passes the duration without a redundant cast. The store refresh loops drop ToString on keys that are already strings, and an unused static dictionary goes away. For verification, any existing tests should pass unchanged. A useful check is that GetRandomReward gives the same value for fixed parameters before and after the edit, including the Sabotage floor, and that career percent is 0 when no shots were fired.